When a plug-in asks for a referenced assembly that sits beside it, the Logo plug-in resolver reads and loads that file again on every request. Each load produces a separate assembly instance, so the same types end up loaded more than once. Repeated requests for the same file should return the one assembly loaded the first time.

Today LogoPluginAssemblyResolver first looks in the executing assembly's references. If that finds nothing, it works out _targetAssemblyFullPath and, whenever that path is non-empty, calls File.ReadAllBytes and, if the bytes are non-empty, Assembly.Load on them. Nothing remembers the result, so every resolve event for the same name loads a fresh copy. I'll add a static dictionary keyed by the full path. The load runs only when the path is missing from the dictionary, and the loaded assembly is stored right after Assembly.Load. I key by path rather than by requested name because the path is what actually gets read. An empty file yields no assembly and so is never stored. The resolver also reads Assembly.GetCallingAssembly() for _callingAssemblyName. When a test calls the method directly, the caller is the test assembly, not the helper, so I'll switch to GetExecutingAssembly. How that name is used further down still needs a look.

The test should ask for Newtonsoft.Json twice with the same ResolveEventArgs and assert both results are non-null and the same instance. The resolver builds its path with a backslash, so the test copies the DLL to root + "\\Newtonsoft.Json.dll" if it is not already there, and deletes it afterwards only if it made the copy.